Every form that calls ClassAv.Autenticar builds its four arguments in local variables with unrelated, inconsistent names such as t/a/p/s, clave/tipo/rapido or texto/accion/permiso/smtp. Some names even contradict the value they hold. Readers cannot tell which argument is which. The goal is uniform, meaningful names at every call site, with no change in behaviour.

This call site passes "INGRESAR CONTRASEÑA", "cancelar", "buscarpermiso" and false to ClassAv.Autenticar through locals named t, a, p and s. The names say nothing about what the method expects. Other forms spell the same four values differently, and some reverse the meaning: one names the permission "accion" and the lookup mode "permiso". Others use names like smtp or manejarhuellas for the boolean, which misleads. I want one vocabulary everywhere: titulo for the dialog title, permiso for the permission key, accion for the lookup such as "buscarpermiso" or "cambiarusuario", and bloquearventana for the boolean. I am not inlining the literals, because named locals keep the call readable.

Only names change. Argument order, the values, and the reset of _Respuesta before the prompt all stay the same. The same rename applies in the other forms that prompt for authentication. I should probably check that the parameter names in Autenticar itself match this vocabulary. Behaviour should be identical, so the existing denial paths are what a test should keep pinning down. In particular, closing the prompt without answering leaves bo false.